The tutorial steps (seeing the instructor, running straight, running while watching, climbing, the slingshot and the sleeping guard) compare the game state against enum members named InGameState.Gameplay and State.Gameplay. GameManager's states are now GameState.Game for the in-game state and InGameState.Play for normal play. Those old names no longer match, so the tutorial code has to follow. The tutorial should again check each step's condition only during normal play, the same way the other scripts do. That keeps the first level playable and lets the project build cleanly.

Each tutorial step method in TutorialManager starts with a state guard. TutorialSee, TutorialRunStraight, TutorialRunAndSee and TutorialClimb check only GameManager.GetInGameState() against InGameState.Gameplay. TutorialSlingshot and TutorialBo also check GameManager.GetGameState() against State.Gameplay. Elsewhere the checks already compare against GameManager.GameState.Game for being in the game (MainCharacterControl, MasterManager, LevelManager) and InGameState.Play for normal play (Reno). So the tutorial is probably the last place still using names that GameManager's enums no longer expose. Until it is updated, the file is unlikely to compile, and with it the whole assembly.

The fix is a straight rename: InGameState.Gameplay becomes InGameState.Play, and State.Gameplay becomes GameState.Game. I am not changing which steps check both states and which check only the in-game state. The slingshot and guard steps keep their double guard and the others keep the single one. Merging the guards or moving the state check into a shared helper would be a behaviour change hidden inside a rename. Keeping the conditions identical means every step still runs its logic only when the player is in ordinary play. During dialogs, for example when DialogPlayer switches the in-game state for "tutoSlingshotFailed", or during cutscenes or menus, the steps stay idle as before.

One edge case is that the steps set playerControl.enableMove, enableJump and enableAct only inside these guards. If the enum mapping is wrong, for instance if Play meant something other than normal gameplay, the player would keep controls the tutorial should lock. I will confirm in GameManager that InGameState.Play is the value set after a dialog returns to play. I will also search the rest of the project for any remaining Gameplay, Normal or Playing references, like the ones Reno and LevelManager used.

A test should load the tutorial level and check a few things. In normal play, TutorialSee disables move, jump and act. While a dialog is playing, no step advances or fails. The guard step only counts its timer while GetGameState is Game and GetInGameState is Play. A compile with no errors, similar to the menu test's empty Engine.Errors check, already covers most of the regression.